Closing the quit prompt doesn't respect the player's saved sound choice. Escape always unmutes to full volume, even for a player who muted. Choosing "no" leaves the game silent. Either way of closing should restore whatever sound setting the player saved, so muting stays muted and unmuted audio comes back.

Right now, opening the prompt in Mainmenu's update path forces AudioListener.volume to 0. The Escape close path then sets it to 1 unconditionally, which ignores a saved "muted" preference. The onno handler hides quitpanel, resets Time.timeScale and shows gameoneadd, but it never touches volume, so the game stays silent after the player declines to quit. Both bugs come from the close paths not consulting the stored setting. I'll have each close path set volume from PlayerPrefs.GetString("Sound"): 0 when it equals "muted", 1 otherwise. I'm not saving and restoring the pre-prompt volume, because the saved preference is the intended source of truth. An unset key falls through to 1, which is probably fine. The comments describing the old behaviour need updating too.

The existing test runs Escape three times and then sends onno, onyes and more. It should now expect "volume 1" after onno, ahead of Application.Quit. A case with Sound set to "muted" would also be worth covering.